Moving the left or right measurement cursor by keyboard only works when a sine plot is loaded. If only square-wave plots are shown, selecting a cursor and pressing the step keys does not move it properly. The cursor step is taken from the first sine plot model, and there is none in that case. Keyboard stepping of both cursors, in both directions, should also work when only square-wave plots exist. Cursor measurement is meant to work for either kind of signal.

The key handling has four branches: left or right cursor, stepping left or right. Each one gets a plot model with SinusPlots.Items.OfType<OxyPlot.PlotModel>().FirstOrDefault(). It passes that model to PlotModelExtension.GetXInterval to find the step offset, then moves the line from its GetPosition value. When SinusPlots holds no PlotModel, FirstOrDefault returns null, and GetXInterval is called with null. What GetXInterval does with null still needs a look. It probably throws or gives a useless interval, and either way the cursor does not step. So the problem is that the step size comes only from the sine collection, even though the cursors also serve the square-wave view.

The smallest fix is to fall back to SquarePlots with the same OfType/FirstOrDefault query when the sine lookup gives nothing, using the null-coalescing operator. Sine stays first, so behaviour is unchanged whenever a sine plot exists. I could pull the lookup into a helper, since the same expression now appears four times. I'm keeping it inline for now so the fix stays local and easy to review. The left and right bound checks in the branches are left alone.

Edge case: if neither collection has a PlotModel, plotModel is still null and GetXInterval gets null exactly as it does today. Adding a guard there would be worth a separate look. A test should load only square plots, select each cursor, and check that both step directions move it by GetXInterval of the square model. It should also check that, with both kinds loaded, the sine model's interval is still the one used.